The ClientDHPublicMsg source carries using-alias lines for Log, HandshakeMsgException, SSLProviderConfiguration, CertificateMsg and Messages. Each one points at a type in br.com.prinodor.ssl, the namespace the file already sits in. They add clutter and likely compiler noise, and they should go without any change in behaviour.

The file opens namespace br.com.prinodor.ssl and then declares aliases such as Log = br.com.prinodor.ssl.Log and Messages = br.com.prinodor.ssl.Messages. Because the class lives inside that namespace, C# already resolves those simple names to the same types. The aliases add nothing, and they risk confusion or clashes if a type with the same name shows up elsewhere. The aliases for java.security.PrivateKey, java.security.PublicKey and the two j128 DH key types point outside the namespace, so they stay. They are genuinely needed, and DHPublicKey and DHPrivateKey probably need to stay distinct from the java.security key types.

The only edit is deleting the five same-namespace aliases. I am not touching the class body. The one thing to check is that no alias is used as a qualifier in a way the bare name would not resolve. The other files that change probably carry the same pattern and get the same cleanup. No behaviour changes, so a clean build with the message classes resolving as before is the real check.